The project save routine uses two cryptic local names, `iopram` and `expparam`, for the importer and exporter parameters. `iopram` in particular reads like a typo. Give them clear, consistent names so the serialization sequence is easier to read and maintain, with no change in behavior.

In the save path, the project records the active importer and exporter IDs. It then pulls each one's `Parameter` into a local and serializes it with an `XmlSerializer` built from that object's runtime type. Each part is followed by `RalveLorProject.separator`, and the filter project comes after. The locals `iopram` and `expparam` don't match each other in style, and `iopram` looks misspelled. Someone reading this code has to stop and work out which one is which, and that matters because Load reads the parts back by their position.

I'm renaming them to `importParam` and `exportParam` at the declaration and at each use in the two serializer calls. This is a purely local rename. The serialization order, the separators, and the output format stay exactly the same, so existing project files are unaffected. I'm not restructuring the serialization into a helper here, to keep this change minimal. A round-trip test that saves a project and loads it back, asserting both parameter objects are restored, would confirm nothing shifted.